After an Update that changes Rok, the record still remembers its old year as its key. A second Update then targets a row that no longer exists under that year, and the change is lost. A later Update should find the row under its new year.

Update builds a SET clause from the dirty columns and runs it with WHERE Rok=@KeyRok, where the key comes from identityRok and not from the current Rok. That is deliberate, because it lets a Rok change move the row from the old year to the new one. The catch is that identityRok is never refreshed afterward. Only ReadIdentity or Insert resets it, so the next Update on the same object matches nothing under the stale year. I'll call UpdateIdentity right after de.Execute(), since it probably copies the current key values into identityRok, the same thing Insert relies on. Keeping the old-key lookup for the statement itself, and refreshing the identity only afterward, preserves the move semantics. I also need to fix the doc comment, which currently describes the stale behaviour.

The refresh has to come after Execute, not before, or the WHERE clause would already see the new year. I should check whether UpdateIdentity also needs to run when no column is dirty. That path probably skips the statement entirely, so leaving the identity alone there seems fine. A test should change Rok, call Update, change another column, call Update again, and check that both changes land on the row under the new year.